When saving a contact fails, the contact window stays open with its entries and gives no sign that anything went wrong. An exception is swallowed silently, and a false result from the view model goes unreported. Users should get a clear error message whenever a save fails, and exceptions should be logged so the failure can be diagnosed.

The save handler logs "Contact saved", then calls ContactViewModel.AddContact when id is 0 or the update path otherwise. On success it reloads ucCallLogs and ucContacts on the MainWindow and closes. If the view model returns false, neither branch runs, so nothing happens. The window just sits there. The catch block is empty, so an exception anywhere in the handler vanishes too. The comment even documents the silent behaviour. I'll add an else after the add/update branches that shows an error MessageBox titled with GlobalVariables.APPLICATION_NAME. The catch will take the exception, pass it to Logger.LogException, and show the same message.

One edge case: the else also fires when id is 0 and AddContact fails, because the condition is short-circuited inside each branch. That is the intended behaviour. On any failure the window still stays open with the entries intact, and only the message, plus the exception log in the catch, is new. The comment needs rewording to match. A test should confirm that a false return and a thrown exception each bring up the error and leave the window open. It should also confirm that a success still closes the window and refreshes both lists.